On the very first frame after launch, screens are updated before the app's one-time startup setup has run. A screen that reads the user's name during that frame gets nothing, and a screen added during that frame, for example by the loading transition, probably never gets its content loaded. This can leave the first menu blank or broken. The setup should finish before any screen updates on that first frame.

In `Update` the screen manager reads input, then copies the screen list into `screensToUpdate` and updates each screen. Only after that loop does the `!isInitialized` block run. That block sets `isindebugmode` when a debugger is attached and runs a `GC.Collect`. It sets `myUserName` from `Settings.userName`, falling back to "Bob Dole", and loads `userbackground` from `pictures[currentlySelectedBackgroundIndex]`. Then it sets `isInitialized`. So on the first frame every screen updates while `myUserName` and `userbackground` are still unset and `isInitialized` is still false. I expect `AddScreen` only calls a screen's `LoadContent` once `isInitialized` is true, as in the usual screen manager pattern, though that needs a check. If it does, screens that the `LoadingScreen` adds during that first update are registered without their content ever loading.

The fix is to move the whole block up, right after `input.Update()` and before the copy of the screen list. `LoadContent` has already loaded the settings and pictures by then, so the block's inputs are ready. I could instead add null checks in each screen, but that spreads the problem around and does nothing for the content-loading gap. The block's contents and its guard stay the same. A test should start the app, add a screen during the first frame, and check two things: it has its content loaded, and on its first update it sees the saved name, or "Bob Dole" when none is saved.